In the code-table editor, rows typed into the grid under Mono are not reliable. Once the list holds two rows, a third entry typed into the blank row at the bottom does not commit. The current workaround of throwing away and recreating the grid on every save is fragile. Users need to be able to add any number of rows, save, keep adding after a save, and delete rows. The list and the stored table must agree after each save.

Right now FormCodeTable relies on the grid's own new-row line for entry. After each save, BtnSaveClick removes and disposes dgvList, builds a fresh DataGridView, and calls LoadList again. The comment there says why: under Mono the grid keeps a half-added row, and rebinding it loses a row or crashes. That hides part of the problem after a save. It does nothing for the real failure, which is that the grid's own new row stops committing once two rows exist. It also means dgvList cannot be readonly, and any test holding the old reference keeps a dead grid.

My plan is to stop using the grid's add row. I set AllowUserToAddRows to false. LoadList appends a real blank DataRow to the bound DataTable through AddBlankRow. A CellValueChanged handler on the last row posts AddBlankRow through BeginInvoke, so a new blank row appears once the user edits the last one. Posting matters because adding a row inside the change event while an edit is still committing is probably what upsets Mono. With this in place the grid can be rebound in place, and dgvList becomes readonly. I still need to check that Entity.Save skips, or handles, a trailing blank row that has no Kindname.

The test should type through four rows, with the fourth given only a Remark, then save. The list should keep the three names plus a blank row. It should then name the fourth row after the save, so that editing after a rebind is covered. It should also delete a row by its header and check the database, ordered by Tid, with null Remarks read as empty. The typing helper needs Application.DoEvents so the posted AddBlankRow runs before the next row is typed.